Several source files in the DTM business object carry `using` directives for namespaces they no longer reference. This clutters the import lists and hides each file's real dependencies. Please tidy them so every file imports only the namespaces it actually uses, without changing behaviour. This matters most in the parameter manager area.

This file imports several namespaces that nothing in it seems to draw on: `Types.Dips`, `Infrastructure.Collections.Generic`, `IDtmTopology.Types`, `DTMStateMachine.Signals.Events` and `BasicDataTypes.XML`. The rest of the list is still needed, including `ParameterManager.StateMachine.ActionLayer`, `DesignByContract`, `AsynchronousExecution` and the subscription and data-access services. I'll drop only the unused ones and leave the others in their current order. A wider reorder would make the cleanup harder to review.

The risk is an extension method or type that resolves only through one of these namespaces, for example a collection helper from `Collections.Generic`. Checking each usage by hand is unreliable, so the compiler is the real check. A clean build with no new errors is the test that matters, since the running code stays the same. Sibling files in the function manager, topology manager and state machine need the same pruning. Some of them also move to `using static` or to the renamed `SequenceExecutionState` members, so the whole set has to build together.